Falling speed depends on the frame rate. Gravity builds up over real time, but the player then moves by that amount once per frame. At 30 fps the player falls at half the real-time speed it has at 60 fps, and the floor check covers a different distance. Falling and landing should look and feel the same at any frame rate, and the player should still come to rest at the same height on the floor.

In the gravity routine, `currentGravity` grows by `0.2f * Time.deltaTime` up to `maxGravity` of 1. Then `rawY -= currentGravity` runs every frame without any time scaling. The BoxCast that looks for walls under the player also uses the raw `currentGravity` as its distance. So the value is really a per-frame step, and it only behaves as intended at one frame rate. I will make `currentGravity` a velocity in units per second and multiply by `Time.deltaTime` both when moving and when casting. Keeping the cast distance the same as the actual step matters; otherwise the player could pass through a floor or snap to it early.

To keep 60 fps behaviour unchanged, I scale the constants by 60: the acceleration goes from 0.2 to 12, and `maxGravity` goes from 1 to 60. Anything else that sets or reads `currentGravity`, such as a jump, the cap branch or the landing branch, still needs a check so it uses the same units. A test should run the host at a 1/30 s frame time, load "Intro 1", and confirm the player settles at y = 0.375, the same as in the 60 fps case.